When cmd_conv is run with a /script path that does not exist, it quietly goes on without the script instead of stopping. A missing script should be reported as an error, and no converted output should be written, the same as when a script fails to load.

Right now the script handling in cmd_conv only acts when the script file is there. If loading fails, it writes "Failed to load the script" and sets sm_kvlstScr to null, but it never sets bHasError, so the run probably carries on without the script. If the file is missing, nothing is printed at all. Either way, a DICOM conversion that names a script can write output that ignores the script.

I will set bHasError in the load-failure branch and add an else branch for a missing file. That branch writes "The script file does not exist; " plus the path to stderr and also sets bHasError. I reuse the existing error flag instead of exiting on the spot, so the usual error and usage reporting still applies. I still need to check that bHasError stops processing before any files are written.

The test in CmdConvTests creates an empty out directory and runs /mode file_dir with /fmt dcm and a script that does not exist. It should assert that the message appears on stderr and that out stays empty.